The installation folder entered in the Enova provider settings is not saved with the rest of the configuration, so it is lost. Also, the stock-kind choice list gains duplicate entries when the settings screen is set up again. Both should behave correctly.

The method that writes the UI fields back into Konfiguracja.Instancja copies the database server, company name and database password. It never copies Enova_Katalog.TextBox into KatalogZzainstalowanymSystememKsięgowym, so whatever the user types in the folder field is dropped on save. I'll add that assignment next to the other Enova fields. It is probably worth checking that loading fills Enova_Katalog from the same property, so the value survives a round trip.

The setup code adds the two stock kinds to Enova_StanyRodzaj every time it runs: "stan razem" with value 0 and "stan razem - stan zamówień odbiorcy" with value 1. If that code runs more than once, the list doubles. Clearing the list first would also work, but it could throw away the current selection. So I'll add the items only when Count() is zero. This assumes nothing else puts items into that list. Tests should check two things: the folder value persists after saving, and running the setup twice still leaves exactly two entries with values 0 and 1.